Several test classes each build their own mission scene by hand. Each one sets the mission type, then creates the spawner, the player and INIT, and each does it a little differently. In some the player is untagged and has no controllers. Some create the scene directly instead of loading it as a level. The wave/radio/tank test in OlderScriptsTests is one of these. Mission setup should be built one consistent way across the suite, so tests run under the same conditions the game does.

Today WavesRadioTankAndOlderSpawnersRun sets Stuff.mission_type to "WAVE" and then calls Host.Scene("level_camp_A", ...). Inside that callback it creates _SuperSpawner with spawner_global and Zombie_Count, a bare Player with only PlayerHealth, and INIT with level_INIT. So this test gets a player with no tag, no CharacterController and no weapon camera, and the level is never loaded through Application.LoadLevel. The other suites have the same drift in their own copies. That makes behaviour differ from suite to suite for reasons nobody chose.

I'm moving the shared setup into a protected Mission(type, more, level) on GameTest. It sets the type, registers the objects with Host.OnLoad, loads the level and steps one frame. I'm choosing that over keeping each copy local because MissionRunTests already shows the load-as-level path, and it is the one closest to the game. In this test I'll call Mission("WAVE", ...) and drop the hand-made Player and INIT. The _SuperSpawner creation then only needs Zombie_Spawn_backup; I'm assuming that Add on an existing path adds to the object Mission already made, which I still need to confirm. One thing to check is that a tagged player with controllers doesn't change how the spawners place zombies. The test should still pin down that the backup and trailer spawners, the radio and the tank all run under a loaded "WAVE" level.